When a jackpot popup is shown after a bonus round, the total win it displays is always the value of the first selected button. It should show the value of the button that actually triggered that jackpot, for both the jackpot0 and the grand (jackpot1) popups. Otherwise players see the wrong amount.

Inside the jackpot0 popup's Showed handler, the code posts the jackpot event, calls SetTotalWin with bonusResponse.currentRound.selectedButtons[0].totalValue, resets the jackpot value, and unsubscribes. There is a local `button` in scope, probably the selected button being handled for this jackpot. Indexing [0] hardcodes the first selection, so when the jackpot comes from a later pick, or several buttons are selected in the round, the popup shows another button's value. The fix is to pass button.totalValue in both the jackpot0 and the jackpot1 branches.

I keep the order of calls as it is. For the grand popup, RestartStateMachine still runs before SetTotalWin and the event is posted after. I should confirm that `button` is the variable captured per iteration, not a shared one, so each closure gets its own value. A test should select several buttons where a jackpot sits at a non-zero index, then assert that the popup's total win equals that button's totalValue.